Two flows still misbehave. When the program restarts and the user says "Ja" to taking over the saved persons, a booked exit must appear exactly once. The transport and hospital dropdowns must each list their saved value once. Separately, switching from Sammelplatz back to Behandlungsplatz leaves the hidden auto-number and "sofort eintragen" boxes ticked, so the number field stays locked or prefilled. Both need fixing and need tests that guard them.

The mode-change handler hides or shows controls depending on `behandlung`, but it never unticks `chkAutonummer` or `chkSofortEintragen`. Once they are hidden, they keep acting on `txtNummer`. I want the handler to untick both when it enters Behandlungsplatz mode and then call `chkAutonummer_Click` itself. That way the existing logic frees and empties the number field, and I don't copy the ReadOnly/Text handling into a second place. In the existing mode test I tick both boxes, fire `chkAutonummer_Click` so the field really is locked and filled, and then set `modus.SelectedIndex = 0`. The test asserts that both boxes are unchecked, `txtNummer` is not ReadOnly, and its text is empty.

For the exit flow, the separate data test that checked saving and loading of an Ausgang and the vehicle and hospital lists is going away, so that coverage moves into the UI test. After `btnAustragen_Click` with "KTW" and "Klinik Süd", I close the form, clear `Datastorage.Personen`, and start a fresh main window with the dialog answered Yes. The test asserts a single entry in `Ausgaenge` for X9, which catches an exit being re-booked during takeover. It also asserts exactly one item in each of `cboTransportmittel` and `cboZielkrankenhaus`, which catches duplicates or missing values. Whatever causes a double entry on reload probably lives in the takeover or combo-filling code, which still needs a look.